On devices whose system locale uses a comma as the decimal separator, the Mypage screen misbehaves. Decimal values arrive as strings such as "0.2" for item gains, stage costs and fade durations, and they are read with the device's culture. That gives wrong numbers or exceptions, which breaks the stamina gauge, the cost popups and the scene transitions. Separately, the month comparison that decides whether to record the current month checks against the stored year instead of the stored month. These values should be read the same way on every device, and the month check should compare against the month.

In MypageManager, several numeric values arrive as strings and are turned into floats with a plain float.Parse. The scene-change coroutine reads strNextSceneName[1] as seconds. It uses that value three times: for the title music fade through AudioManager, for the TweenAlpha duration and for WaitForSeconds. The stage-start path compares the rounded stamina f2 against float.Parse(strTargetGameNum[1]) and then subtracts the same value from the gauge's fillAmount. The item handler adds float.Parse(strArrArgs[0]) to the gauge. The stage-select popup multiplies float.Parse(strArrArgs[1]) by 100 to show the cost.

All of these strings use "." as the decimal point, as the comments about "0.2" and 0.5 + 0.2 suggest. float.Parse without a format provider uses the thread's current culture. Under a locale like de-DE or fr-FR, the "." is probably treated as a group separator or rejected. Either way the gauge, the comparison, the fade timing and the popup text come out wrong, or the parse throws inside a coroutine.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse call site in this file and add the System.Globalization using. One alternative is to set the thread culture globally at startup, but that also changes formatting elsewhere and is more intrusive. Another is to switch to float.TryParse, which would change the failure behaviour that the comment around the fade coroutine describes: a non-numeric value still throws. I keep the parse semantics the same apart from the culture. ResultManager parses item gains the same way for its gauge, so it gets the same treatment. Other files in the project still need a look for the same pattern.

One thing stays culture-dependent: the popup builds its text by concatenating a float times 100. That string conversion also uses the current culture. For whole results like 20 this makes no difference, but a fractional cost would format with a comma. I leave it as is for now, since the costs appear to be whole hundredths.

While I'm in this file there is a real logic slip in the date-tracking block. The month check compares AppManager.instance.iMonth against PlayerPrefs.GetInt("BeforeYear") when it should read "BeforeMonth". As written, "BeforeMonth" gets rewritten whenever the month number differs from the stored year, which is essentially always. That is harmless to the stored value but meaningless as a check. Comparing against "BeforeMonth" makes it match the year branch above it.

Tests should run under a comma-decimal culture. They should check that using an item with "0.2" raises the gauge by 0.2, not by some other amount or by throwing. They should check that starting a stage with a "0.2" cost subtracts exactly that after rounding through setMarumeProccese. The popup should read "20" for the cost. The scene transition should complete with the parsed duration. The ResultManager flow that grants a senbei and then spends it in recovery is also worth covering: the ticket count in PlayerPrefs should end where expected, since that path parses the same kind of values.